I18NHelper parses the locale into a Language value that nothing uses, since only English texts exist and every lookup returns English anyway. This suggests localisation support that isn't there. It should just be a plain key lookup with no pretend language state.

Today SetLanguageFromLocale ignores null or whitespace input. Otherwise it splits the locale on '-' or '_', lowercases the first part, and stores it in the public Language property, which defaults to "en". Text lookups never read Language. There is only the English dictionary, with entries such as "Warning.SignOutAfterIdle", and an unknown key gives back the key itself. So the state has no effect on behaviour and only misleads readers. I drop the property and leave SetLanguageFromLocale as an empty method, documented as changing no text. I keep it, rather than deleting it, because callers probably still pass a locale to it at startup, and removing it would break them for no gain.

Any remaining readers of I18NHelper.Language still need a look across the project before the property goes. A test should check that after SetLanguageFromLocale with inputs like "de-AT", null or empty, lookups still return the English text, and that unknown keys still come back unchanged.